The capability flags enum in Ixrovik.Content is being renamed to PublishCapabilities, and two of its members now read SmartPublish and RelatedItems. The serializer that writes a target's "capabilities" array still uses the old names, so it no longer builds. It must compile again and keep sending the same strings to clients.

The writer emits the "capabilities" array in a fixed order. For each flag it tests target.Capabilities with a bitwise AND against a member of Ixrovik.Content.ContentTargetCapabilities and writes "publish", "unpublish", "smart" or "related". The enum now goes by PublishCapabilities, and Smart and Related have become SmartPublish and RelatedItems, so all four references break. I could add aliases back into the enum, but that would leave two names for each flag. Instead I point the checks at the new type and member names.

The JSON strings stay exactly as they are, and so does the order, because clients read "smart" and "related" as written. The order matters too, given the comment about fixed order. Other code that refers to the old enum probably needs the same update. The type of target.Capabilities should change with the enum, or the bitwise AND may not compile. A test should build a target with each flag set and check the exact array contents and order. It should also cover a target with no flags, which should produce an empty array.